When the connection to the server drops, sending data can throw out of the send routine and crash the caller, and disconnecting can leave the socket unclosed if the disconnect fails. Sending should report failure through the usual false return and stored error, and disconnect should always release the socket.

SendUnsignedCharPrtToServer first sends the 4-byte length prefix with m_s.Send outside any try block. If the socket is already broken, Send throws, and the exception escapes instead of the method returning false with m_strError set. That is how the rest of this class reports problems. I'll wrap only that first Send, record ex.ToString() in m_strError and return false. The nBytesSent == 4 check then runs only when Send succeeds. The payload loop after it still needs a look for the same exposure.

In the disconnect method, m_s.Close() sits inside the try right after m_s.Disconnect(false). When Disconnect throws, which is likely on a dead connection, Close is skipped and the socket stays open. I'll move Close into a finally block, guarded by a null check on m_s. Tests should cover send on a closed socket returning false with an error stored, and a failed disconnect still closing the socket.